The code comments in the store downloader, and in several related store, settings and feedback files, still point at outside design documents. They cite things like "ARCHITECTURE Section 12", "Section 4.3", "Principle 10", "MSR-5.5", "UI_STRINGS S62", "TESTABILITY:" tags and numbered sections of markdown specs. A reader of the code can't follow these references. They will go stale as the documents change, and they clutter explanations that already make sense without them. The comments should state their reasoning on their own terms, with every citation gone and the explanation kept. Code behaviour must not change.

PluginDownloader's doc comments and inline comments carry prefixes that name outside documents. The class summary says "Principle 10: every step that can fail ends as DownloadResult". The SpaceFactor summary and the free-space comment in DownloadAsync open with "ARCHITECTURE Section 12". SimulateNetworkFailure and FreeSpace begin with "TESTABILITY:", and the signer check in the package-verification block cites "ARCHITECTURE Section 4.3". In every case the sentence after the tag already explains the point. The factor of three exists because the download, the copy and the unpack each take about one file's size. Free space is checked before the copy. v6 only comes from the official store. The tags add nothing a reader here can act on.

I strip only the reference and keep the substance, re-capitalizing where a sentence now starts fresh. I could rewrite the comments or move the rationale elsewhere, but the existing wording is accurate, so the smallest edit is best. For SimulateNetworkFailure the old text mixed the tag and a section reference into a run-on, so I recast it as "Test-only switch: failure is tested on a local catalog, not a default user setting." That keeps the meaning that the flag is for tests, not something users set.

The same cleanup goes into the sibling files touched alongside this one. StoreEntry's summary and its Replaces5x parameter, the feedback badge and dialog summaries, the notification and plugin-host settings, the page info bar model and SeverityMap, and the StoreStatus and InstalledInfo docs all lose their citations. No identifiers, constants, conditions or messages change. SpaceFactor stays 3, and the "not signed by Artist Assistant" Damaged message is unchanged. So no test needs to change. A build would confirm the XML doc comments are still well-formed, and the existing downloader tests should pass as before.